The open-library dialog exposes the chosen file twice, once through its own FileName property and once through the inherited SelectedFilename. Callers should read a single name, and the duplicate property should go. This is part of a wider cleanup of duplicated host code.

The dialog class defines a public FileName property. Its getter only returns SelectedFilename, which comes from the base dialog. The command that shows the dialog reads dialog.FileName in two places. On AddObjects it passes the name to FileIO.MergeFile. On AddLibrary it passes it to Core.Scene.Document.LoadStyleElements, inside an UndoManager Begin/Accept pair labelled "Open Library". The wrapper adds nothing. It is a second name for the same value, and the same kind of duplication is being removed from the tools, which move their shared parts into a common base.

I'll delete FileName and have both call sites read SelectedFilename directly. The behaviour is identical because the getter was a plain pass-through. Other code may still use dialog.FileName on this class, so I still need to search the project for remaining references before removing it. A test should check that both the AddObjects and AddLibrary results still receive the chosen path, and that the library load is still recorded as one undo step.